On Mono, owner-drawn list items in Codepad, and in the download utility's list, come out wrong. The text and background land offset from their rows, or nothing appears until a later repaint. Items should render in place and at once on Mono, just as they do on .NET.

The draw-item handler allocates a BufferedGraphics from BufferedGraphicsManager.Current over e.Bounds. It fills the row with the window colour and draws the item string at bounds.Left + 2, bounds.Top + 1 in control coordinates, then calls Render. On .NET the buffer offsets drawing so control coordinates map onto the buffer's own area. Mono's buffer probably does not do this, so drawing at e.Bounds.X/Y lands shifted by the row offset. Mono also seems to defer pushing the buffer to the target until the target Graphics is flushed.

I don't want to recompute every coordinate relative to zero, because that would break .NET. Instead I detect Mono with Type.GetType("Mono.Runtime") and only there apply TranslateTransform(-X, -Y) right after Allocate. After Render, I call e.Graphics.Flush(). It should be harmless on .NET as well. The download utility's list uses the same pattern and needs the same two fixes. Checking this means confirming that rows other than the first draw in the right place on Mono.